After one rewarded video is watched, the main menu and game-over screens keep reacting to that single result on every later check, not just once. Each finished ad should be handled exactly once, and AdMob rewards should reliably reach the ads manager.

In AdsManagerKG, a network's reward callback sets rewardedVideoCallBackReturned and rewardedVideoCompleted. The pollers in MainMenu and GameOVer check the first flag, call RewardedVideoStatus, and then clear only rewardedVideoCompleted. Nothing clears rewardedVideoCallBackReturned, as the doc comment admits. So every later poll passes the check again and calls RewardedVideoStatus(false). I want each poller to clear the flag as soon as it sees it. Clearing it there rather than inside AdsManagerKG makes sense because the manager cannot know when a screen has acted on the result. Clearing it before the call also means a callback that arrives during handling still sets the flag for the next poll, though its rewardedVideoCompleted value is wiped out by the reset after the call. The doc comment then needs to say the pollers do the reset.

Separately, OnAdRewarded is currently attached to the rewardedVideoAdmob field. I will attach AdmobRewardedVideoFinished to RewardBasedVideoAd.Instance instead. That is probably the shared object that actually loads and shows the ad, so the reward should reach the manager. I still need to check how rewardedVideoAdmob is assigned and used elsewhere in the class. A test should check that one reward leads to exactly one RewardedVideoStatus(true), and that later polls make no call at all.